In the Bonus script, the flag that stops the end-of-round result from firing more than once is called `lost`. It is also set after a win, so the name says the wrong thing and makes the win branch look like a bug. It should be renamed to mean "the round is finished". Behaviour must not change.

Right now `lost` starts false in Start. Once `timerdeath` reaches zero or below, Update checks it in both branches. If `plus > topPoints`, it saves `plus` to PlayerPrefs under "topPoints", plays "win2", calls `NGameMenu.Instance.OnWon()` and sets `lost = true`. Otherwise it plays "loose2", calls `OnLost()` and sets the same flag. So the flag only means "the result has already been handled", whichever way the round ended. Anyone reading `lost = true` after a win will assume a bug. I'll rename it to `roundOver`, which fits both branches. I'm keeping it as one flag rather than splitting it into win and loss flags, because a single guard is what makes sure only one result fires.

The rename covers the field, its reset in Start, both checks, both assignments, and the comment above the `timerdeath` check that names it. The field is private by default, so probably nothing outside this class uses it, but that needs a quick check. A test should confirm that with `timerdeath <= 0` over several frames, `OnWon` or `OnLost` is still called exactly once. It should also confirm that a score equal to `topPoints` still counts as a loss and is not saved.